The ribbon skin (MyCoolThemeSkin) breaks with desktop themes whose Control colour is pure white or pure black. Its constructor derives its colours by adding or subtracting fixed amounts from Control, and an out-of-range channel makes it throw, so the ribbon cannot be built at all. It should cope with any Control colour, including white and black.

Today the constructor computes RibbonBackground as Control minus 10 per channel. It then derives TabContentNorth, TabContentSouth, TabSelectedGlow and PanelTextBackground by offsetting RibbonBackground, and passes each result straight to Color.FromArgb, which throws if a channel leaves 0..255. With a black Control, RibbonBackground is already -10 and it fails at once. With a white Control, RibbonBackground is a valid 245, but TabContentNorth (R + 33 - 20) and TabContentSouth (R + 41 - 30) go above 255. I could require that Control be in range, or fall back to a fixed palette. Clamping each channel into 0..255 is simpler and keeps the colours close to what was meant, so I'll route all derived colours through one small clamping helper. PanelTextBackgroundSelected copies RibbonBackground's channels directly, so it needs no change. The comment about needing every channel to be at least 10 must be rewritten.

The test has to pin both extremes: white gives 245,245,245 and black gives 0,0,0. SystemColors.Control can't be set directly. Under Mono it is read from the static s_colorTable in System.Drawing.KnownColorTable, so the test fills that table through reflection, overwrites the Control entry, and restores it in a finally block so other tests see the real value.